The backing fields in the Prestashop LINQ-to-SQL entity classes have oddly cased names. Examples are `_ideMployee`, `_idsHop`, `_idlAng` and `_idcAtegory`, which read like words split in the wrong place. They make the model hard to read and easy to mistype in the `Storage` attribute values. Please give these fields normal camel-cased names that match their properties, such as `_idEmployee` and `_idShop`. Mapping and property-change behaviour must stay exactly as they are.

In PsEmployeeShop, the `IDEmployee` and `IDShop` properties are backed by `_ideMployee` and `_idsHop`. Each `Column` attribute names its field through a `Storage` string, and LINQ to SQL resolves that string by reflection at runtime. The compiler therefore catches a renamed field that is still referenced in a getter or setter, but not a `Storage` string left pointing at the old name. For that reason I rename the field declaration, every getter and setter use, and the `Storage` value together in each class. I keep the property names, column names, `DbType`, key flags and the `SendPropertyChanging`/`SendPropertyChanged` calls untouched, so the mapping and notifications behave as before. I rename by hand rather than by a blind search-and-replace, because the same misspelling recurs across many entities with different types: `int`, `uint` and `uint?` for `IDShop`.

The same pattern shows up in PsCartRuleShop and several other Prestashop entities (`_idcArtRule`, `_idlAyeredFilter`, `_idiNfo`), so I fix them in the same pass. Afterwards I still need to search the whole project for any remaining `Storage="_id` strings with the odd casing, and for reflection or serialization code that names these fields. A test should build a DataContext mapping for each touched entity, with every `Storage` member resolving to an existing field. It should also round-trip a row so that key values load into the renamed fields.